The technology dialog code that copies the text fields into the active group's Technologie settings is cluttered with casts that do nothing. Values are cast to the type they already have, such as results of StringToDouble cast to double, results of StringToFloat cast to float, and a literal cast to int. Similar no-op casts sit in other drawing and editing code. They hide the casts that really convert a value, and the compiler or IDE flags them as redundant. Please clear out the identity casts without changing any stored value or behaviour.

Today each branch of this handler checks a dialog text box with Pruefe_String. If the text is valid, the handler parses it and writes it into Technologie on the group indexed by GrNr and the active plane, then sets the matching Technologie_Def flag. If not, it clears the flag and writes a default. Many of these writes wrap the parser call in a cast to the type it already returns. Zustellung, Tiefe, Werkzeugdurchmesser, DurchmWerkzeugFase, SichAbstand, SichAbstandZ, Versatz, Pulsabstand, FillULFaktor, FillWinkel, SchlichtHoeheRadZustellung and Rueckstellmass all get `(double)myStrUtls.StringToDouble(...)`. Vorschub and VorschubZ get `(float)myStrUtls.StringToFloat(...)`. The fallback for Spindeldrehzahl in two places is `(int)0`.

None of these casts converts anything. That holds only if StringToDouble returns double and StringToFloat returns float, and the names strongly suggest they do. Building the project would confirm it: if StringToFloat returned double, dropping the float cast would be a compile error rather than a silent change. An int literal cast to int is trivially a no-op. The cost of keeping them is readability. In a block this repetitive, a reader cannot quickly tell which casts narrow a value and which are noise.

I also keep a clear rule for what stays. Spannung is assigned `(float)myStrUtls.StringToDouble(...)`, which narrows a double to float, so that cast stays. The fallback literals `(float)0` and `(double)0`, and `(double)50` for FillULFaktor, convert an int literal to another type, so they are not identity casts either. I leave them alone and keep this change limited to strict identity casts. That keeps the edit mechanical and easy to review, and it avoids arguing case by case about literals.

The same pattern appears in other files, and I handle them together so the codebase ends up consistent. `(int)DAT.A.STL_Count[...]` goes. The float casts on Papier_Breite and Papier_Hoehe go before adding 2f. So do the float casts on the Werkstoff Farbe_R, Farbe_G and Farbe_B values, both where they are stored into locals and where they feed glColor3f with the 0.3f offset. The `(int)` on AnzahlStuetzpunkte and AnzahlPunkte passed to Array.Resize goes, and so do the `(double)` casts on P1.X and P1.Y inside the DrehWink call. Each of these is only valid if the field or local already has the cast-to type. I expect the compiler to tell me at once if any is wider than I assume, such as a double Farbe_R passed to glColor3f.

There are edge cases to check. For Spindeldrehzahl, plain 0 works whether the field is int or any wider numeric type, so that change cannot break the build. For the colour and paper expressions, operator precedence does not shift. A cast binds tighter than +, so `(float)x + 0.3f` and `x + 0.3f` are the same expression when x is already float. For the DrehWink arguments, subtraction of two doubles gives the same result with or without the cast on one operand.

For verification, a clean build is the main check. I also want a test that fills the technology dialog with known values and confirms each field on Technologie is unchanged: Vorschub, VorschubZ, Zustellung, Tiefe, the safety distances, FillULFaktor and the rest. It should check the empty-text fallbacks too, including Spindeldrehzahl 0 and FillULFaktor 50. A quick visual check of stock and cut-shape colours, and of the paper frame limits, covers the drawing side.